Variable names in the login flow are misleading. The ReadOrCreate outcome flag is called "created" even though it is checked as a success indicator. The store-user-data error is called "dateError" although it reports any storage failure. Rename them to match what they carry, so readers don't misjudge the logic.

In AuthController's login path, ManageSessions.ReadOrCreate hands back a nullable bool that we bind as `created`, and we reject with Unauthorized when it isn't true. That name suggests a freshly created session is required, which is not what the check means: it gates on whether reading or opening the session worked. Elsewhere the same out parameter was named `sessionIsNew` and compared with false. The name is clearly unreliable. The out error from TryStoreLoggedUserDataInSession is called `dateError`, yet it is returned as the general store failure message. I'll rename these to `success` and `storeError`.

This is purely a local rename. The `!= true` comparison, the Unauthorized and BadRequest responses, and their payloads stay exactly as they are. R2WorkerServer has a similar login block, and the pracownicy controller uses the same ReadOrCreate pattern, so I'm renaming those in step to keep the vocabulary consistent. No behaviour changes, so existing login tests should pass untouched. A test only needs to confirm that a failed ReadOrCreate still yields 401 with the message and a failed store still yields 400.